The share-code (HITS) dialog gives no reliable feedback about the code a user types. The view model cannot tell whether the box is empty or whether the current text fails validation, so whatever depends on that, such as enabling the confirm action or showing an error, cannot react correctly. The view model also has no way to ask for the code to be checked again on demand without committing it. The dialog should report both states as they change and re-check the code whenever the view model asks, so users see accurate feedback before they submit.

Right now the dialog's code-behind only calls InitializeComponent in its constructor and disposes its DataContext on Unloaded. Nothing carries text or validation state from CodeTextBox back to the view model. The main window now creates a HITSDialogViewModel for HITSDialogControl, so the view model exists but cannot see what is happening in the box. The HasText and HasValidationError it depends on have to come from the view, because only the view owns the TextBox and its binding.

I'll handle CodeTextBox's TextChanged event and set HasText from whether the length is above zero. I'll handle Validation.Error and set HasValidationError from Validation.GetHasError on the box. That covers errors both appearing and clearing, provided NotifyOnValidationError is set on the binding in XAML, which I still need to check along with the event hookups. To re-check on demand, I'll listen for PropertyChanged on any INotifyPropertyChanged DataContext. When "ValidateNow" changes, I'll call ValidateWithoutUpdate on the Text binding expression, which re-runs the rules without writing the source. That avoids a method reference from the view model back to the view, at the cost of a magic string. DataContextChanged moves the handler from the old context to the new one. The context is assigned after construction, so subscribing in the constructor alone would miss it.

Edge cases: GetBindingExpression can return null if the binding is missing, so the XAML must actually bind Text. Tests should check that HasText follows the text, that HasValidationError sets and clears, and that toggling ValidateNow re-validates without changing the source value.